The reply-request wizard code is full of redundant casts: every lookup of a localized string from the message table casts the resource key to `Enum` before indexing, even though the key is already an enum value. The casts add noise to every wizard text assignment, make the code harder to read, and are the kind of thing that static analysis and redundant-cast warnings keep flagging. I want these lookups written plainly, with the wizard showing the same titles, descriptions and choices as it does today. The same cleanup is going on in other client files.

Right now the wizard sets its text in a few places: the setup block that fills in the welcome, choose-groups, not-OK and error pages; the group step update that formats the groups description with the invitee's nickname and names; the `TooManyRequestsException` handler that sets the warning description on `wcCompleteNotOK`; and the switch on `reason` that picks the OK page's title and description for the "later", "friend" and "refuse" cases. Every one of these reads `Messages.Message[(Enum)ResWizardMain.Something]`. The key is a `ResWizardMain` member, and any enum value converts implicitly to `System.Enum`, so the cast does nothing the compiler would not already do. It is leftover clutter.

I will simply drop the `(Enum)` prefix at every lookup and leave everything else alone. The text assignments stay the same. So do the choice count of 2 with default choice 1, the `MaximumSelectionLength` of 12, the empty `Description` on `wcCompleteNotOK`, and the step routing. Other client files are getting the same treatment for other needless casts: `(string)` on `Messages.Message` results, `(Image)` on `GetHeaderImage`, `(PictureViewPaintBag)` on the paint bag, and `(Exception)` on a caught exception. That suggests the indexer already returns `string` and takes the enum key directly. I am not adding a generic helper or a typed overload per resource enum, though the repeated pattern might tempt one. That would widen a pure cleanup into an API change across every caller of `Messages.Message`.

The one thing I need to check before trusting this is overload resolution on the `Messages.Message` indexer. If it has a single parameter of type `Enum` or `object`, removing the cast changes nothing. If there are overloads, for example one taking `int` or a specific enum type, then without the cast the compiler might bind a different one and return a different string. The `ResPreferences` lookups in the preferences sheet already index without a cast, which is reassuring. Still, I want to look at the indexer declaration itself rather than infer from callers.

Edge cases are few because no logic changes. The `string.Format` call for the groups description still receives the same format string and the same three arguments. The `case 0` branch in the `reason` switch has odd extra indentation. I will leave that alone so the change stays limited to the casts and is easy to review. I am not touching the comments either, such as the ones about choice 2 closing the wizard and the too-many-requests step having no Next.

Nothing else in the file has to change, and no callers are affected, since these are all assignments local to the wizard. The broader sweep belongs to the sibling files. Each of those casts should be checked the same way, to confirm the expression's static type already matches. For example, `bag` needs to be declared as `PictureViewPaintBag` or a type that exposes `GetBrush`, or removing that cast will not compile.

For verification, the key point is that behaviour does not change. The project should build cleanly, and the redundant-cast warnings for these lines should be gone. A useful check is a test or manual run that opens the reply-request wizard and confirms that the welcome page, the choose-groups page and each completion variant (later, accept, refuse, not-OK with the too-many-requests warning, and error) show the same localized strings as before. That pins down that the indexer binding did not shift.